When a wall is resized and a side turns out to be blocked, the width probe in CheckBreiteBoden uses the wrong probe distances for the side checks. It also updates the text field and scale but leaves the caller's width unchanged. The probe should sweep the correct half-width on each side, and the caller should get back the adjusted width so later steps agree with what is shown.

Right now CheckBreiteBoden computes fBreit1 as half the width times mRasterAlt. It then derives fBreit2 and fBreit3 by multiplying fBreit1 by mRasterAlt again and halving. That scales the raster in twice, so those distances are probably wrong whenever mRasterAlt isn't 2. Each side should sweep the same half-width as fBreit1, so I set fBreit2 and fBreit3 equal to fBreit1. I'm not inventing a new formula.

The second problem is that myBreite is passed by ref, yet the method only writes iBreite2 into myWertBreite.text and myTrans.localScale. The caller keeps the old width and drifts out of sync with the displayed value. I assign iBreite2 back to myBreite in the same branch where the text and scale change, and I update the summary to match. When no side is blocked, I leave myBreite alone. A test should check three things: a blocked side shrinks the wall, the returned width equals the displayed value, and the scale matches that width times mRaster. I still need to check that the callers expect the width to be written back.